The private list that holds the cards for the current round in the phonics page script is named `_currectCards`, a misspelling of "current". Every place that picks the current card, lays the cards out, or cancels card animations reads this badly named field. That makes the code harder to search and read, and it invites new mistakes when someone types the correct spelling and gets a compile error or a confusing mismatch. The field should carry the correct spelling everywhere it is used. Card selection, initialization and animation cancellation must behave exactly as they do today.

The field `_currectCards` is a `List<Card>` that `InitCards` fills with the first `TasksManager.QuestionsCount()` entries of `AllCards`. Cards outside that set are deactivated. The first `left` cards get depths from `left - 1` down to 0 through `TasksManager.PrepareCard`, are moved to their start position and are activated. The remaining cards in the list are deactivated. The current-card selection orders this list by descending `Depth`, skips `PassedLevelsCount` and takes the first element, which is null past the end. `CancelAllAnimations` iterates the same list. The only problem is the misspelled name; the logic is fine.

I'm renaming it to `_currentCards` rather than adding a property or alias next to it. The field is private, so every use sits inside this class, and a plain rename touches nothing else. A renaming refactor in the IDE catches every reference, and the compiler catches any I miss, because the old name stops existing. I'll still search the project for the misspelling as text, in case it appears in a comment or string. Unity serializes private fields only when they are marked for it. This one has only a field initializer, so probably no serialized data depends on the old name. Even so, it's worth confirming there is no `[SerializeField]` attribute before assuming no scene data is lost.

I'm not touching the neighbouring logic. The depth ordering, the `Skip(PassedLevelsCount)` behaviour and the activation loops stay as they are, so there is no behaviour to pin down beyond what exists already. If there are tests, they should keep passing unchanged. Otherwise, a quick play through a level confirms that cards still appear in depth order, that passed ones stay hidden, and that cancelling animations still reaches every card in the round.